Computing azimuth and distance for a geoline decides loxodrome versus other line types by checking whether point B has a height of exactly 10, not by the line type the caller set. The returned height difference also has the opposite sign from the one wanted. Both should be corrected.

Right now the calculation treats a Z value of exactly 10 on point B as the signal for a loxodrome. It then sets TypeOfLine to loxodrome and calls GeodeticFunctions.GeolineLoxodromeToAzimuthDistance. This has two effects. A real point whose height happens to be 10 is quietly treated as a rhumb line. A caller who set TypeOfLine to loxodrome but gave some other height gets the other computation. The property already exists to carry this choice, so I'll branch on TypeOfLine == LineType.loxodrome. The assignment inside that branch then does nothing, but it is harmless and I'll leave it. Any callers that used Z == 10 as the trigger probably need to set TypeOfLine instead, and that still needs checking.

The fourth result, ReturnValues[3], is currently _pointB.Z minus _pointA.Z. I'll swap it to A minus B to get the wanted sign. Tests should check that a loxodrome-typed line with a height other than 10 takes the loxodrome path, that a non-loxodrome line with B.Z of 10 does not, and the sign of the height difference.